When adding a new student on the student profile page, a failed save still closes the page, so the user loses what they entered. If saving throws an error, the submit button stays unusable and nothing is shown. The page should stay open on failure and tell the user the information was not saved.

In the new-student branch of btnSubmit_Clicked, the code calls studentDataService.SaveStudent(postObj) and then always calls Navigation.PopAsync(), whatever isComplete holds. So a save that returns false still pops the page before the result alert, and the entered data is gone. I will make the pop depend on isComplete. On success the page still closes before the alert, as it does now. On failure the page stays open for the existing failure handling that follows.

The catch block only calls ExceptionLog.SaveErrorLog. The button is probably disabled earlier in the handler, so after an exception it stays disabled and the user gets no feedback. I will turn btnSubmit back on and show "Student information not saved." using App.AppName. A test should check both paths: a false save keeps the page on the stack, and a thrown exception turns the button back on and shows the alert.